The Z-report creation test does not check that a freshly created Z listing can be deleted. The most recent Z report of a workstation should be deletable, and the test should assert this so a regression is caught and the failure reason is easy to see.

Right now the test creates a ListagemZ and checks three things: which documents it includes, that document b's refListagemZ points to it, and that a second Create(true) with no pending documents returns DocumentoListNull. Nothing in it says whether the report just created, which is the latest one for the workstation, passes CanDelete. That rule matters to users who need to undo a Z report. If the deletion check were tightened by mistake, no test would fail.

I'll add the assertion at the end of this test, after the second Create call. That is the point where r.ListagemZ is definitely the latest report. I'll pass ErrorMsg() as the assertion message, so a failure shows the reason the business layer gives instead of a bare false. Writing a separate test would mean repeating all the setup for one check, so I'm not doing that. A comment will state the rule being tested. Probably a companion check that older reports cannot be deleted belongs in another test. It is not part of this one.